The scripted command language has no way for a finger to drag a UI object. Tests that need a dragged image have to reach into the scene, set the object's local position by hand, and then step frames. Script authors want a `drag OBJECT X Y` command that moves a UI object by X, Y pixels, so these scenarios can be written like the other input commands.

Today the command dispatcher covers touch, mouse, axis and key input, but nothing moves a UI element the way a dragging finger would. The stereo test, for example, looks up BigImage as a RectTransform, assigns its localPosition directly, and then runs "frames 1" before checking the ZoomMarker. That works, but it mixes engine calls with script commands, and every script wanting the same scenario would repeat it. I'll add a "drag" case that finds the object with Obj, adds a Vector3 of the two parsed floats (Z zero) to its transform.localPosition, and calls EngineHost.Step, matching how mousedown and mouseup step after acting. It is relative to the current position, which matches a drag "by X, Y pixels". The stereo test starts from the untouched layout, so probably the result is the same as the old absolute assignment there. I'll also describe the command in the help text.

A real touch-driven drag through the event system would be closer to a real drag, but it would need pointer routing I'd have to check first. Moving the transform is enough for what the tests check now. A test should drag BigImage by 800 350 and assert that the marker lands at -80 -35, then check that Zoom Reset returns it to zero.